Drivers written for the older Daltalix 10 generation cannot be used through our device driver base class today. I want such a legacy driver to be wrapped and presented like a native one: its manufacturer, models, version, interface, IEC address, editable parameters and frequency range all read from its XML description. The base class also has small problems that surface alongside this. Segment and special-parameter handling look for the wrong marker text and never match "Param". ToString only hides the inherited method, so it is skipped when the driver is used as a plain object.

At present the base DeviceDriver builds empty device parameters, special parameters, special data and a "VISA Server" string parameter, and nothing else. It has no way to take in a Daltalix.Hardware.Common.DeviceDriver. The legacy driver describes itself through an XML string from GetDescription and a version string from GetVersion. So wrapping it means reading that description and filling the same fields a native driver fills by hand.

I will add a protected constructor that takes the legacy driver. It chains to the default constructor so the normal collections exist first, stores the driver and then initialises from its description. Initialisation loads the XML and wraps its first child as a DeviceDescriptionWrapper. It reads Manufacturer, builds a StringParameter of the Model values, and parses the version with the invariant culture. The wrapper and conversion helpers are referenced here, and I still need to confirm their exact members. If the version does not parse, TryParse leaves the version at 0 instead of throwing, which I accept for a legacy driver. The interface list becomes an EnumParameter whose first entry is the current value, parsed without regard to case. An interface name that the Interfaces enum does not know would still throw. The description's IEC parameter becomes the address. It is skipped when I copy the editable parameters, so it does not appear twice. The frequency range is added as a read-only FrequencyRange built from the min and max, because the user cannot change it. Last, the version marker is set to C10. With no wrapped driver the method returns at once, so native drivers are unaffected.

The new StringParameter constructor that takes a string array makes the existing call with a literal null ambiguous. I cast it to string, and the power meter driver needs the same cast on PowerRange. The Comunication namespace has moved under Elvadex.Hardware, so the using directive follows it.

The special-value check compares against SpecialValuesEnum.Name. The strings that drivers and the converter produce carry "Param", as the new hardware tests expect. So the check should use Param in the segment rebuild, in the predefined-values check and in the value check. I will fix the doc comment too. The alternative is to keep Name and rename the strings, but the existing driver strings already say "Param". I also need to check for any other comparison against the old member elsewhere in the project.

ToString currently hides object.ToString without overriding it. Anything that formats the driver as an object, such as logging or list display, gets the type name instead of "DeviceTypeName vVersion". Marking it as an override fixes that. Giving SetSRQTimeout a default of 5 seconds lets subclasses call it without an argument and leaves existing callers unchanged. In the power meter driver, Stop must now override a base member, and its parameter-name constants move off DeviceParameterNames. Those edits need checking against the base declarations.

Tests should feed a small description into a stub legacy driver. They should check that the manufacturer and models come through and that the version parses with a dot separator under any culture. They should check that IEC lands in the address and not in the device parameters, and that the frequency range exists and is read-only. A special parameter whose value is "Param" should be picked up as a per-segment parameter, and a driver with no wrapped legacy driver should initialise exactly as before.